Each time the symbol's control points are repositioned, its tag slides further down. The offset keeps accumulating instead of staying where it was. A tag that has never been placed should start below the symbol, and once placed it should stay put across repeated updates.

Right now the control point positioning takes the center of BoundingRectangle and adds three quarters of the height to pTagControlPointOffset.Y with +=. It then offsets the center by that amount and stores the result in pTagControlPointLocation. Because the addition compounds, every call pushes the tag down by another 0.75 of the height. Any offset the user set by dragging also gets shifted on every refresh. Simply changing += to = would stop the drift. But it would also wipe out a user-placed offset on every call, which is just as wrong.

So I'll treat an offset equal to a default-constructed Point2D as "not yet placed". Only in that case do I set Y to Height / 2 * 1.5; otherwise I keep the offset as it is. The edge case is a tag the user deliberately drags back to exactly the zero offset, which would get re-defaulted. That seems acceptable. It is probably worth checking that Point2D equality compares by value. A test should call the positioning several times and assert that the location stays stable. It should also confirm that a nonzero custom offset survives.